In the TFTP service code, the ACK opcode is passed to RaiseSendACKEvent as a bare 4 in the receive-side handling: once when resending an ACK for a duplicate data packet and once after writing a block. The value should come from the shared operation constants, so the protocol's opcodes are defined and read in one place.

When a duplicate DATA packet arrives (mPacketHandler is OP_DATA and the block bytes data[2] and data[3] match mHighPacket and mLowPacket), the handler resends an ACK by calling RaiseSendACKEvent with a literal 4. It does the same after processing a new block. The comparisons nearby already use OperationConstants.OP_DATA and OP_ERROR, so the ACK call sites are the odd ones out. A bare 4 is easy to misread as a length or an offset, and it would drift if the opcode were ever defined differently.

Other service files are getting the same cleanup: magic 3, 5, 69 and 65536 are being swapped for named constants. I'll use OperationConstants.OP_ACK here. I still need to confirm it is declared with value 4 and with a type that RaiseSendACKEvent's first parameter accepts without a cast. Behaviour should stay exactly the same, so a test should check that the ACK bytes on the wire are unchanged for both the duplicate resend and the normal acknowledgement.